When the news feed brings in a recent item from a category the user has chosen to hear about, no device notification appears, even though the notification parameters are already built. Users miss fresh news unless they open the app. Such items should raise a notification that opens the news page for that item.

In the news view model, the loop over feed items builds a NotificationParams dictionary. It sets the landing page key to "NewsViewModel" and NotificationIDKey to the item's Guid, and then it only moves NewsFeedLastNotificationDate forward when the item's PubDate is newer. Nothing ever hands those parameters to a notification service, so the date advances and the item is never announced. The fix is to call Notify on the resolved INotificationService, passing the item's title, its preview (or an empty string when there is none), the news-feed notification ID and name, and the dictionary. The call goes right after the dictionary is built. I resolve the service with a null-conditional call so that a platform with no registered service does not throw.

The app test that already restarts with ShowNews on and waits for the cached feed should also pin this down. The test host writes notifications to a directory, probably one file per notification ID. The test should wait for the file named after NewsFeedNotificationID and check that it contains NotificationIDKey set to the expected news item's id.